The current user's profile is loaded with only its number and rights. It does not record which store (magasin) the profile is attached to. Code that has to know or check the user's store has no way to get it. The user object should expose the profile's store number, and it should be empty when the profile has none.

Right now the user loader runs one query against profil. It skips quarantined rows, matches utilisateur case-insensitively, and takes the first row by no_profil. It reads only no_profil and rights. No_Profil comes through Convert.ToString and the rights through Rights.FromString, with a null rights column treated as "". The profile's store number is never read. Other work, probably the new movement handling with its ControlMagasin check, needs the user's store to decide which stores a user may enter. I add a public string field No_Magasin next to No_Profil, defaulting to "". I also add no_magasin to the same SELECT, so there is no second round trip to the database.

no_magasin can be NULL, so I test IsDBNull on the third column and fall back to "". A non-null value goes through Convert.ToString, as No_Profil does, which handles a numeric column type. A user with no profile row keeps No_Magasin as "". Tests should cover three cases: a profile with a store gives its number, a NULL store gives "", and a missing or quarantined profile gives "". Callers that restrict by store still need checking.